In the action bar control's `Parse` method, the local variable that holds the ID for the action bar buttons is called `actionBarI`. The name reads like a typo and says nothing about what it holds. It should be renamed so it clearly describes the buttons ID. Behavior must stay exactly the same.

In `Parse`, a local string is built as `this.ElementId + "_ActionBarButtons"`. It is used in two places. It is assigned to the `actionBarButtons` property of the new `ActionBarProperties`, and it is the key passed to `m_Converter.ModelItems.AddModelItem` together with the parsed const model item for the buttons. The variable is named `actionBarI`, which looks truncated and hides the fact that it is the ID of the buttons model item. I will rename it to `actionBarButtonsId`, which matches the suffix it is built from and the property it feeds.

This is a rename of a method-local variable only. Nothing outside the method can refer to it, so no other files need to change. I will update both uses in the same edit so that the property value and the model item key are still the same string. The computed value, the `ElementId` property, the catch of `ZalbeLorUnlocatedException`, and everything else stay as they are. No new test is needed. Existing conversions of action bars should produce identical output, with the buttons property and the model item key still equal to the element ID followed by `_ActionBarButtons`.